A stats table view model cannot be built straight from a stored table together with an undo/redo manager. Cells loaded from the model also do not behave like cells added while editing. Selecting, focusing, highlighting or changing display options on a loaded cell never reaches the table, so the selection and display-options markers go stale. The table should be constructible from its model and manager with all of its collections ready. Every loaded cell should be wired up like any other cell, and loading should not count as an edit.

Today `SetModel` wraps each model cell in a `StatsTableCellViewModel` and appends it with `Cells.Add`. Its own comment says `Cells` must already hold a collection by then, but nothing in the class creates it. The plain `Add` also skips everything the normal add-cell path does. That path hooks `GotFocus`, `LostFocus`, `Selected`/`Unselected`, `DisplayOptionsChanged` and `IsHighLightedChanged`, and inserts the cell at an index. As a result a loaded cell that gets selected never lands in `SelectedCells`. The other partial parts are also being moved to handler names (`OnCellSelectChanged`, `OnGotFocus`, `OnCellDisplayOptionsChanged`, and so on) and to a `cellsBuffer` field, so this part has to supply the members they depend on.

I'd rather route loading through `AddCell(..., false)` than copy the subscriptions into `SetModel`, so that the wiring lives in one place. The `false` argument probably keeps the load out of undo history, and I need to check its exact meaning. Construction order matters. `Cells`, `SelectedCells` (with its `CollectionChanged` handler hooked first), `cellsBuffer` and `HighlightedCells` have to exist before `CreateCommands` and `SetModel` run, and the alignment dialog handlers are attached last. The small helpers belong alongside: a single-cell `UnmergeCells` overload, `UncheckRemovedCells` to drop selected cells that left the table, and marker reset. The drop handler that grows columns when it is short of rows also needs fixing to add rows.

Tests should cover several things. A table built from a model with several cells has that many view models. Selecting a loaded cell adds it to `SelectedCells`, and unselecting removes it. Focus moves so that only one cell is focused. The undo stack stays empty after construction, if that is what the flag means. After a cell is removed, `UncheckRemovedCells` leaves only cells still in the table selected.